The AudioLab components no longer build against the current VCL wrapper and enum definitions. SignalGen, Snapshot and the DirectShow source and sink filters refer to the converter, temporary storage and native access helpers through an `Ixvotix.Vcl` path that no longer resolves. SignalGen also uses a `SignalType` member called `Sin`, while the type's own description lists Tone, Triangle, ChainSaw and Square. Please make these components compile again without changing what they do. The designer default for SignalType and the value returned without a native handle should still agree, so property grids and serialization stay correct.

SignalGen spells out `Ixvotix.Vcl.VCLCopmonentConverter` in its TypeConverter attribute. Its `__T_VCL_TMP_STORAGE__` class types SignalType, Phase, Amplitude, Frequency and Asymmetry as `Ixvotix.Vcl.VclTmpStorage<T>`. The sibling files use the same prefix, and DSFromSourceFilter also uses it for its `Native.Access.VCL_Get/SetIntegerProperty` calls. Several of these files already have `using Vcl;`, so the helpers now probably live in a top-level `Vcl` namespace, and the `Ixvotix.Vcl` prefix is what breaks the build.

The fix is to shorten those references to `Vcl.…`. Inside `namespace Ixvotix`, C# looks for `Ixvotix.Vcl` before the global `Vcl`, so this only works if no `Ixvotix.Vcl` namespace or type is left anywhere in the compilation. That still needs a check. `global::Vcl` would rule the problem out, but it would not match the `Vcl.` form the other files use. I'll keep the shorter spelling and use the build to confirm the lookup. The same check covers the stale usings in the other files, such as `Ixvotix.AudioLab.Design`, `Ixvotix.BasicTypesVCL`, `Ixvotix.PascalTypes.Native`, `Ixvotix.AudioLab.Utilities`, `Vcl.Design` and `Vcl.Internals`. They probably name namespaces that are now gone or unused, so they should be removed rather than fixed.

For SignalType, the property has two places that have to agree: the `DefaultValue` attribute and the getter's fallback when there is neither temporary storage nor a native handle. Both use `Sin` now. Both should become `Tone`, the first name in the description. If only one changed, the designer would treat the fallback value as non-default and write it out on every save. The getter casts the native integer straight to the enum, so I'm assuming `Tone` keeps the numeric value `Sin` had. That should be checked in the enum definition.

There is not much behaviour to test beyond a clean build. The useful checks are these: a freshly created SignalGen reports `SignalType.Tone`, the property counts as default and is not serialized, and setting it before the handle exists goes through the temporary storage and reads back. Opening the components in the designer confirms that the converter type resolves at runtime as well as at compile time.